The arc tween component stores its progress and run state in fields named `mFloat` and `isYes`. Neither name says what the value means, so anyone reading `Reset` or `Update` has to work out from context that one is the slerp progress and the other says whether the tween is playing. Both fields should get descriptive names so the tween logic reads clearly. Behaviour, including the public fields `mSpeed`, `xOffset` and `to`, must stay exactly the same.

Right now `Reset` captures `from` from `transform.localPosition`, sets `isYes` true and zeroes `mFloat`. Each frame while `isYes` holds, `Update` advances `mFloat` by `Time.deltaTime * mSpeed`. It then slerps between the offsets of `from` and `to` from a centre point and adds that centre back. It stops when the x distance to `to.x` is at most .1. `mFloat` only ever holds the slerp fraction, and `isYes` only ever says whether the arc is in flight. The names hide that, so I'll rename them to `mProgress` and `isPlaying`. The doc comment already calls the value "Progress of the slerp", and `isPlaying` matches the "是否播放" comment above the field.

Both fields are private, so the rename stays inside this class. Other scripts and serialized scene data can't reference them, so nothing else has to change. The public `mSpeed`, `xOffset` and `to` stay untouched, so inspector values and external callers keep working. I'm deliberately leaving the logic alone, including the x-only completion check. That check stops on the first frame when `from.x` equals `to.x`, which the existing comment already documents. Any fix for it is a separate change. A quick regression check should confirm that the arc still starts from the current position on `Reset`, takes about one second at `mSpeed` 1, and stops when x is within .1 of `to.x`.